A club that has already drawn from the scout (gacha) cannot reliably see those draws in the scout history screen: after two draws, opening Scout and pressing the history button should show exactly two history entries, one per draw, each rendered as a footballer or item row. Players need an accurate record of their pulls, and nothing currently guards this flow end to end.

The existing exchange tests already drive the game through a Runner, starting from the top menu with Session.StartAtTop and waiting with RunUntil on scene state. The scout history path has no such coverage. I want a test that creates a known user, performs two play_gacha calls for schedule 1, step 1, checking that each returns status_code 0, and then opens Scout from the footer. Before clicking, it waits until the scene is SCOUT, a ScoutScene exists, and it sits in State.TOP with InternalState.MAIN, then lets a few frames pass so the button is interactive. After "click Scout ClickHistoriesButton" it should wait for State.HISTORY and count the active Scout.ScoutBase instances that are HistoryFootballer or HistoryItem.

The test needs accessors that ScoutScene probably lacks today: GetNowState, GetInternalState and GetMessanger exposing mGachaHistories, so those have to be added or opened up elsewhere. Counting only objects active in the hierarchy matters because pooled or template rows can exist while hidden. The test should pin down both the visible row count and the messenger's history count, and both must equal 2, so that a mismatch between data and UI is caught. Any bug found along the way should be fixed in the scene code rather than loosened in the test.